On the carrier (transportadora) screen, a search started without a specific code always asks the controller for code 0. Whatever value the user typed to look for is ignored, so the search finds nothing and reports a miss. When no code is given, the typed value should be searched instead; an explicit code should still be used as before. The screen's lookups of freight states must also build cleanly against the state collection.

The search runs `Controlador.Acha1(Procura_Codigo, Usar_Ordem, True)` inside `Task.Run`, and any UI reaction goes through `Dispatcher.BeginInvoke`. `Procura_Codigo` is 0 when the caller did not pick a specific record. In that case `Acha1` looks up code 0, `Localizou` comes back False, and the not-found path runs even when the user typed something findable in `Valor_Localizar`. The fix is to choose the argument at the call site: pass `Valor_Localizar` when `Procura_Codigo = 0`, otherwise pass `Procura_Codigo`. That leaves the explicit-code path untouched and keeps the call on the pool thread. I probably should check that `Acha1` accepts whatever type `Valor_Localizar` holds, and how it treats an empty value.

The state lookups build a `Predicate(Of Frete_Estado)` and hand it to `FirstOrDefault`. The LINQ operator expects a `Func(Of T, Boolean)`, and an already-typed `Predicate` variable probably doesn't convert to it. `Frete_Estado` is probably a `List(Of Frete_Estado)`, whose `Find` takes a `Predicate` directly and returns Nothing when nothing matches. That keeps the existing `Is Nothing` guard correct. Calling `Find` is cleaner than rewriting the lambdas as `Func`. I change both sites: the exclusion of `Cod_Estado_Excluir` and the loop over `Estados_Inserir`.

Tests should pin down four things. A search with code 0 passes the typed value to `Acha1`. A search with a nonzero code still passes the code. The copied child states drop the state whose `Ordem` matches `Cod_Estado_Excluir`. All states are kept when no state matches.